The Lab color space class reaches its underlying PDF array through an internal property whose name, ConnectPackage, says nothing about what it returns. Sibling classes have the same problem under other unrelated names (CalGray, CalRGB, Pattern, and a function class's dictionary accessor). Anyone reading or extending these classes has to look inside each accessor to learn that it is simply the color space's backing COS array. The accessor should get a plain, descriptive name that is the same across these classes. Behaviour must not change.

Today the Lab class exposes an internal property, ConnectPackage, that returns this.CosColorSpace cast with `as` to PdfCosArray. The public constructor uses it to append the Lab name and an empty PdfCosDictionary, then sets a default WhitePoint. The WhitePoint, BlackPoint and Range getters and setters all read element 1 of that array as the parameter dictionary. Each getter returns null when its entry is missing or is not an array. The getters turn the entry into a double array through a method named UnregisterDirectory; that name is also unclear, but it is outside what I am touching here.

The problem is only the name. ConnectPackage does not hint at an array, a color space or a PDF object. CalGray calls the same thing ResolveOptions, CalRGB calls it ConnectProcess, and Pattern calls it SearchIcon, so someone reading one class learns nothing that carries over to the next. I am giving all of them the name CosArray, since it states the return type and role. The function class's dictionary accessor, SortGroup, becomes CosDictionary on the same pattern.

I could drop the property and cast CosColorSpace at each use. That would spread the `as PdfCosArray` cast over seven or so sites per class, and there is no gain. Keeping one accessor with an honest name keeps the cast in a single place. I am also keeping it internal and leaving its body as is: same getter, same source, same null-on-mismatch behaviour. Because this is a rename only, nothing about the array layout changes. Element 0 is still the family name and element 1 is still the dictionary. The internal constructor still wraps an existing array without touching its entries. If the wrapped object is not an array, the property still yields null, and the indexing then fails as before. I am not changing that here.

The rename has to reach every reference inside the assembly. The constructor and the property bodies in this class are easy. Other classes in the same namespace may still call ConnectPackage or the other old names, for example serializers or color conversion code. That still needs a look with a full-solution search before I call it done. A build will flag any missed caller, because the old names stop existing. Reflection or string-based lookups of these names would not be caught that way, so I should search for the literal strings as well.

Tests should pin down that behaviour is unchanged. A newly constructed Lab color space should report the default WhitePoint of roughly 0.9505, 1, 1.089. Its BlackPoint and Range should read back as null. Setting each should round-trip. Setting BlackPoint or Range back to null should remove the entry. A WhitePoint of the wrong length should still throw ArgumentOutOfRangeException. Similar round-trip checks on CalGray and CalRGB would confirm that the sibling renames did not change those classes either.